When a position item is selected, its agents load only once. If that load is cancelled, for example by a quick deselect, the item is marked as loaded and never shows its agents on reselect. A cancelled load should be retried the next time.

The lazy agent load sets _agentsLoaded to true before the await. That stops a quick deselect and reselect from starting a second load. It then calls ReleaseCurrentCancelationToken and awaits the call. When the result is null, the flag stays true, and the item never tries again. That fits a real failure. But a null also comes back when the token is cancelled, probably because a newer selection releases the current token. So a cancelled load looks the same as a failed one, and the item is stuck with no agents.

I'll keep setting the flag before the await, since moving it would bring back the double-load race. After the await, if agents is null and token.IsCancellationRequested, I reset _agentsLoaded to false. A real failure or a null without cancellation still leaves the flag set, and I'll update the comment to say so. RemoveIsBusy still runs on every path. A test should check two things: a cancelled load triggers a new load on reselect, and a failed load that was not cancelled does not.